The drawing code is cluttered with leftovers that the compiler and IDE keep flagging. Draw declares a local copy of the frame's elapsed time that nothing reads, and several sprite positions for the menu cursors wrap values in float casts that add nothing. This noise hides warnings that matter and makes the position math harder to read. I want these spots tidied so the code reads plainly and produces fewer warnings. Every cursor must still be drawn at exactly the same place, with the same bobbing animation.

At the top of Draw, a local `elapsedTime` is set from `gameTime.ElapsedGameTime`, and nothing in the method reads it. It is a dead store, so I can drop it outright. The `gamekaishi_ok = true` assignment right after it stays as it is. The key-config cursor, the title menu cursor, the option cursor and the level-select cursor each build a `Vector2` from an expression such as `514 + ((float)d1 * 8)` or `(float)350 + dry * 50`. `d1` is probably already a float, so the cast does nothing, and `(float)350` turns a literal into a float that the `Vector2` constructor would take as a float anyway.

I'm simplifying these expressions rather than rewriting the position math into named offsets or helpers. The aim is a behaviour-neutral cleanup. Keeping each expression in the same shape makes it easy to check that only the redundant cast is gone. The one thing to confirm is that dropping a cast never turns float arithmetic into integer arithmetic in a way that changes the result. With `d1` a float, every sum stays a float. If `d1` turned out to be an integer, the products and sums involved are small whole numbers, so converting at the end gives the same value. Either way, the cursor offsets of 15, 8, 14 and 8 pixels per unit of `d1`, and the row steps of 50 and 60, are unchanged.

The same tidy-up fits elsewhere: the unused elapsed-time local in `HandleInput`, the `(int)` casts on the `clear_target` fields, and the `(float)option_vol` casts in the sound calls, which also change from `0.1F` to `0.1f`. Those are probably no-ops as well, but each cast's underlying type deserves a quick check. A test, or a screenshot comparison, should pin down that each cursor lands at identical coordinates across several `d1` values and menu indices.